When a moving block's next waypoint cell holds another moving block that cannot move, the first block still moves into that cell. It overwrites the occupant in the board's tile grid and its movement data. Then the two blocks overlap, or one of them vanishes from the board's bookkeeping. A moving block should enter another moving block's cell only if that block actually left on this step. If it did not, the first block should stay put and try the same waypoint again on a later step, so a row of blocks queues up behind a stalled one.

In MoveBlock, when the target cell's tile name contains "moving", the code first calls MoveBlock on the occupant and then moves the current block unconditionally. It starts the MovingBlock animation, writes its tile and block into the target with UpdateTile, clears the source cell, and transfers m_movingProperties. The inline comment admits this: the current block overwrites the target even if that block did not leave. If the occupant is blocked, say by a wall, its properties and tile get clobbered.

After the recursive call, I can tell whether the occupant left by checking m_movingProperties[nexty, nextx]. A block that moved sets its old slot to null, so if that slot is null the cell is free and I do the existing move. Otherwise the current block stays. The waypoint index has already advanced by this point, so I restore currentIndex to old and the block retries the same waypoint next time instead of skipping it. I need to confirm that old holds the pre-advance index in the surrounding code. The doc comment also needs updating: the index still advances when a block is blocked by a non-moving cell, but not when a pushable or moving block is in the way.

For a test, I'll build a one-row board with red and blue moving blocks and a wall. Red's waypoint targets blue's cell, and blue's targets the wall. After one UpdateMoving, the tiles should be unchanged, with red, blue and the wall still in place.